The phone camera and the main-menu gallery have no automated coverage. Nothing checks that a photo of a ghost in view actually hits it, that the shot is saved as a real PNG, or that a saved shot shows up in the gallery after a restart. Nothing checks the gallery viewer either: opening a thumbnail, stepping with the left and right arrows without running past the first or last picture, skipping files that are not pictures, and returning with BACK. Regressions here would only be found by hand, so these behaviours need player tests.

The player tests already drive a whole game through the test host: starting a new game, restarting, booting to the main menu, clicking labelled controls and stepping frames or seconds. Photography and the gallery are not exercised at all. So I am adding two facts to the player test class rather than changing game code. If they fail, that is a real bug to chase separately.

The first test places a ghost at a known point in front of the player. It gives the ghost a child tagged "GhostHead" and a HitCounter component, then raises the phone and presses the mouse. Right after the press I check that the "Shutter" object's audio is playing. The hit should not land at once. After 0.8 seconds the counter must still be zero, and after a further 0.2 seconds it must be above zero. Together those two checks pin the shot's delay inside a window without naming its exact length. I then read "shot0.png" from DreadOut.CaptureFolder and compare its first four bytes with the PNG signature, so a file that is empty or written in the wrong format fails. After Restart, I wait up to 600 frames for "GALLERY" to appear, click it, dismiss the "NO THANKS" prompt and expect exactly one "MyGalleryThumb" control. That shows the saved shot lasts across a restart. A fetch of Linda_Shooter is left in the test unused and can go.

The second test does not go through the camera at all. It writes three small PNGs of different widths straight into the capture folder, plus a "notes.txt" file, and expects exactly three thumbnails. That pins down that only pictures are listed. To click a given thumbnail I need its position among the drawn controls, so I add a small Control helper that returns the index of the first control with a given style. I click the one after the first thumbnail and expect the viewer to show "BACK". I check the viewer state through the private field selectedPic on MenuController, read by reflection. It is not public, and I would rather not widen the API only for tests.

The arrow checks cover the edges. Going right from index 1 reaches 2, and a second right click stays at 2. Three left clicks from 2 end at 0, not at -1. Then BACK must bring back the three-thumbnail grid.

Some things still need a look before I rely on them. I have to confirm that Make, RaisePhone, Restart, BootToMainMenu, Find and the HitCounter component exist with the shapes I am using. I also need to know whether earlier tests clear the capture folder, since leftover shots would change the thumbnail counts. Every test ends with NoErrors so that logged exceptions fail the run.